On Mono, the participant grids on the nutrition copy dialogs show the wrong tick state. A participant ticked after binding shows as unticked, and when the edit ends the old value is written back. This happens because the grid opens an edit on its first cell as binding makes that cell current, before the screen appears. Cells should go into editing only when they become current while the user is on the grid, as on the .NET Framework.

With EditMode set to EditOnEnter, the grid begins an edit whenever a cell becomes current. On Mono this also happens while binding makes the first cell current, before the screen sets its rows and before the user has reached the grid. An edit started at that point holds the cell's earlier value. A check box the screen ticks afterwards therefore shows as unticked, and when the edit ends the stale value is committed over the real one. The .NET Framework does not begin that edit, so the fix is to match its behaviour rather than patch each dialog.

I'll override SetCurrentCellAddressCore to set a _movingCurrentCell flag for the length of the base call. The flag is cleared in a Finally block so an exception cannot leave it set. BeginEdit then returns False when it is called during that move and the grid does not ContainsFocus. Explicit BeginEdit calls outside a cell move still work, and so do moves made while the user is in the grid. I'm checking ContainsFocus rather than Focused so that an editing control inside the grid still counts as focus on the grid. The test helpers focus the grid before setting CurrentCell and focus the button before pressing it, which mirrors what a user does. The tests should pin down that rows pre-ticked by the screen display as "Yes" and that the copy reaches exactly the ticked participants.